On Windows, the file walker treats every reparse point as a link. It skips them for size, reports them as links and never follows them. That is wrong for cloud placeholders, deduplicated files and WOF-compressed files, which are the files themselves and not pointers elsewhere. Their sizes go missing from totals, and a directory that is a cloud placeholder isn't walked. Only real symlinks and junctions should count as links. Other reparse points should be sized by what they actually occupy on disk.

Right now `Entry.IsLink` is computed straight from `FileAttributes.ReparsePoint`. `Allocated` returns 0 for anything that is a link, and asks `Native.CompressedSize` only when the file is Compressed or SparseFile. So a OneDrive placeholder, a dedup chunk-store file or a WOF-compressed file all get treated as links and count as nothing. The attribute bit can't tell these apart. The reparse tag can: symlinks and junctions carry the name-surrogate bit (0x20000000), and the other kinds don't.

I'll read the tag in the `Native` class through `FindFirstFileExW` with FindExInfoBasic. The tag comes back in `dwReserved0` of `WIN32_FIND_DATA`, and the call doesn't open the file or trigger a cloud hydration. Opening a handle with FSCTL_GET_REPARSE_POINT would also work, but it costs more and risks recalling the file. The struct needs exact layout: sequential, Unicode, Pack 4, with the FILETIMEs as longs, then the sizes, the two reserved fields and the fixed 260- and 14-char names. I'll expose `ReparseTag(path)` returning `uint?` and a `NameSurrogate` constant. If FindFirstFileEx fails, the result is null.

In `FileWalk`, `IsLink` becomes an init property. It is set in `Entry.From` and also at the other place that builds an `Entry` from FileSystemInfo, via `IsLinkAt`. `IsLinkAt` returns true off Windows, since there every reparse point is a symlink. It also returns true when the tag can't be read, so we still never follow something uncertain. Only a readable tag lacking the surrogate bit counts as not a link. `Allocated` then has to ask for the stored size of non-link reparse points too, so WOF-compressed files report their real on-disk size. The tag lookup happens only for entries that carry the reparse attribute, so ordinary files pay nothing extra.

Tests should check that a symlink and a junction still come out as links, and that a WOF-compressed file is not a link and reports its compressed size. Behaviour off Windows should stay as before.